When a test auto-answers a modal dialog, the recorded entry in Dialogs sometimes has an empty or wrong title. Tests that assert on the caption or message of a dialog they dismissed then fail at random. The recorded entry should reliably show the dialog's real caption and message text.

Right now the watcher loop finds each modal, visible form with a created handle that it has not already answered, and reads its caption and message on the spot. It takes f.Text plus the private msgbox_text field, read through reflection, and adds that string to Dialogs. Only afterwards does it post the answer to the form with BeginInvoke. The trouble is that the handle can exist before the dialog's Load has set its caption. So the read happens on a background thread, too early, and f.Text can still be empty. Reading control state from a non-UI thread is also questionable.

I'm moving the reflection lookup and the Dialogs.Add call into the delegate I already marshal with BeginInvoke, ahead of the Try that sets DialogResult or calls answer. By the time that delegate runs on the UI thread, Load has probably finished. That puts the read on the right thread, and it still happens before the dialog is answered and closed. I could poll until Text is non-empty, but that is fragile and would not fix the cross-thread access.

One side effect is that Dialogs is now filled asynchronously. Anything that reads it right after a dialog is detected may need to wait, so that is worth checking. If Dialogs is not a thread-safe collection, it is also worth checking whether it is read from another thread. A test should pop up a message box whose caption is only set during Load and check that the recorded entry contains both the caption and the text.